When a confirmation dialog is shown with an OK button right after it is created, the OK button is missing. The level-complete "Keep playing?" prompt, for example, shows without it the first time. Players need the OK button on first display, not only on later ones.

Start() in UIDialogWindow resets the dialog to its default two-button look. It sets okButtonText.text to "OK", disables okButtonText, and enables trueButtonText. SetOKButtonText sets the label text and enables both the label and its parent. Start runs on the dialog's first frame. So if a caller sets the OK button before that frame, as probably happens when the HUD shows a confirmation straight after creating it, Start runs afterwards and hides the OK button again. Later showings work because Start never runs again.

I'll keep a protected _okButtonSet flag. SetOKButtonText sets it, and Start returns early when it is set, so the caller's setup survives. I won't move the defaults to Awake. That would change when every dialog gets reset, and other callers of Start's defaults probably still need a look. A test should show a confirmation with an "OK" button after a level loads, advance one frame, and assert that the OK label is visible.